The "Ao" configuration settings are declared at the user-overridable level today. They should instead be declared as roaming settings, so that a user's choices follow them across machines rather than staying tied to one installation. This should apply consistently across every "Ao" setting.

Each setting here is built from a default value, the "Ao" category, a hidden-for-end-users flag, and finally a ConfigurationLevel, which is currently UserOverridable. The need is for these values to roam with the user. That is decided only by the level argument, so the fix is to pass ConfigurationLevel.Roaming there. I keep the defaults and the hidden flags as they are. I prefer this to adding a roaming flag or a separate store, because the level enum is already how the settings declare where they live.

The same pattern appears in the sibling configuration files, including numeric, enum and clipboard-option settings, so every "Ao" declaration should change together and none should be left behind. I still need to check how a Roaming level resolves when an administrator or machine-level value already exists, and whether values already stored at the user-overridable level get migrated or quietly ignored. A test should confirm that each "Ao" setting reports Roaming and still returns its previous default.